When the customer database can't be opened while adding a new part, the exception escapes the add routine with no clear message to the user. The failure should be reported in an error dialog, and the add should stop cleanly without attempting to insert.

The add-part routine builds a SqlCeConnection from the UserLibraries path next to the executing assembly. It then calls Open when the state is Closed, which is always true for a freshly constructed connection. That Open sits outside the try that follows, so a missing or locked .sdf file, or a bad path, throws straight out of the method. The user gets no explanation that the part wasn't added. The later code probably already reports its own failures through a MessageBox, so the open step is the gap.

I'll wrap the state check and Open in their own try/catch. On failure I show the exception message with an error icon and a "New Part Not Added" title, then return before any command is built. I prefer this to widening the existing try, because returning early keeps the insert logic untouched and makes it clear that nothing was attempted. There is nothing to close on that path because the open failed. A test should point the path at a missing database and check that one error dialog appears and no insert runs.